On the invoice lines screen, two things go wrong. Clicking the invoice that is already selected sets the line counter and total back to 0, yet its pending lines stay on screen, so the counter and total no longer match the lines. Saving lines that were added without running "Générer N° Ligne" fails after the old lines have already been deleted. Re-selecting the same invoice should keep its lines, counter and total, and saving should work without numbering first.

The cell-click handler on lst_facture sets lbl_nbr_fact and lbl_mt_global to "0" before it writes txt_id_fact. The comment says the counter and total restart even when the same invoice is clicked again. When the same invoice is clicked again, the id does not change, so the lines are not cleared but the counter and total still drop to zero. I want to reset only when the clicked row's id differs from what txt_id_fact already holds. That way the reset still comes before the id is written, which is the order the comment relies on. The slip screen has the same handler and gets the same guard. The test should click an invoice, add a line, click the same invoice again, and check that the count and the "MAD" total are kept. It should also check that the per-invoice line limit still refuses an extra line, because that limit probably reads the counter.

In the save loop, long.Parse reads cell 0 of each line. That cell is an empty string until "Générer N° Ligne" has run, so the parse throws. The catch then stops the save after the old lines have already been deleted. I could refuse to save unnumbered lines, but that would put the user back at the same broken step. Instead, an empty cell 0 gets i+1, the position of the line in the grid, which matches the number the button gives it. Numbered lines keep their values. The test should save numbered lines, add one more without numbering, save again, and check the stored line numbers.